The test host's scene setup should let new per-frame sway and aim tests run in any order. Today an earlier test's shot can leave an idle or zoom window open that leaks into the next scene. The tests also need a readable way to compare vectors within a small tolerance.

Right now ModHost.Scene calls Start, builds a new Scene, holds the weapon, fits the mods and runs one still frame. The clock is never advanced. Time.time is shared static state, so if an earlier test fired a shot, any idle or zoom window that shot opened can still be open when the next scene starts. The new frame tests check exact target positions, rotations, FOV and mouse zoom sensitivity, so leftover state like that would make them depend on test order. I'll push Time.time forward by 100 at the start of every scene. That is simpler than resetting each window by hand, as long as 100 stays well past any such window, which I should confirm against the weapon settings. I'll also update the doc comment, since it still says "the rifle" even though Scene takes a weapon argument.

The frame tests compare Vector3 results that come out of lerps and sway weighting, and exact equality on floats there would be brittle. So I'm adding a Near helper. It asserts that the magnitude of the difference is under 1e-4 and prints the expected and actual vectors when it fails. To support it, the file needs UnityEngine and Xunit usings. The tests should pin down the hip targets, aimed sight types, the laser flag and the FOV ratio, all of which stay stable whatever order the tests run in.